Two problems in the gateway configuration editor. First, when loading a device's online configuration fails partway through filling the tree table, the view can stay stuck in update mode and stop redrawing. Second, reordering subnet interfaces under a gateway driver wipes out the interface list entirely instead of keeping the interfaces in their new order. Both should behave correctly.

In the online load path, after _controller.Load(device) succeeds I call _treeTableView.BeginUpdate(), add the MaxRouters row, loop over the drivers to build rows, and only then call EndUpdate(). If anything in that loop throws (a null driver property, a bad row), EndUpdate never runs and the view is left suspended. I'll wrap the row-building in try/finally so EndUpdate always runs. I'm deliberately not catching anything here; exceptions should still reach the existing error handling around it. The assignments after EndUpdate, such as _nNumShmMemDrivers and the info text, stay outside the finally so they still run only on success.

The reorder code builds newList as an empty List<IBlockDriverReference>, sets inst.SubnetInterfaces to null because the setter doesn't take a reordered list directly, and then assigns the empty list. So every reorder drops all subnet interfaces. The fix is to build newList from inst.SubnetInterfaces before nulling it, so the reset-and-reassign trick keeps the current contents. A test should check that after a reorder the subnet interface count and order match what was there before. It should also check that a throwing row load still leaves the tree view updatable.